When a session has no PayrollToken yet, the IconMenu pages try to create one through reflection, but they give "eSolution.ePayroll.Adapters" as the assembly name. The PayrollToken type now lives in the Lorrerex.eSolution.ePayroll.Adapter assembly, so creation probably fails and payroll pages cannot build their session token. Token creation should load from the correct assembly again.

When Session["PayrollToken"] is null, the page calls OpenDB and then ReflectionUtilSingleton.Instance.CreateInstance with the assembly name "eSolution.ePayroll.Adapters" and the type "Lorrerex.eSolution.ePayroll.Adapters.PayrollToken". It passes DbConn and the LoginToken as constructor arguments and stores the result with SetSessionInstance. The assembly holding that type is now Lorrerex.eSolution.ePayroll.Adapter, which the pages already reference by namespace. The old name therefore probably no longer resolves, and token creation fails.

The simplest fix is to keep the reflection call and correct only its first argument. The fully qualified type name stays as it is, because the namespace inside the assembly is still ...Adapters. The same call appears on other IconMenu pages, so every copy needs the same fix. The ProcessRedirectWithQuery call still passes "eSolution.ePayroll.Adapters". I think that is a module key rather than an assembly name, but it still needs a check. A test should start a session with no PayrollToken and assert that the stored session object is a non-null PayrollToken.